The wrapper for the closure class nested in Monster120701NormalActionGroup.EnergyBall declares static native pointers for its constructor and the CreatBoom callback, but nothing ever sets them. Constructing the wrapper or invoking the callback from managed code therefore cannot reach the native class or methods. These handles should resolve to the real native class and methods, as they already do for ordinary wrapped types.

Right now __c__DisplayClass22_0 has two static readonly fields, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__CreatBoom_b__0_Internal_Void_GameObject_Object_0, with no initializer and no static constructor. Because they are readonly, only a field initializer or a static constructor can assign them, so they stay zero. The class pointer in Il2CppClassPointerStore for this type is probably never registered either. No metadata token was written for these handles, so I have to bind them by name. I'll add a static constructor that looks up the nested type "<>c__DisplayClass22_0" under EnergyBall's class pointer with GetIl2CppNestedType, runs il2cpp_runtime_class_init, and then resolves "<CreatBoom>b__0" (GameObject, Object → Void) and ".ctor" with GetIl2CppMethod. A direct top-level class lookup won't find a compiler-style nested name, so the parent has to be used. That means EnergyBall's own class pointer must already be populated, which I still need to check.

The type-name strings must match exactly, or the method lookup returns nothing. Other closure classes need the same treatment. A test should touch the type and assert that the class pointer and both method pointers are non-zero, then construct an instance.